The shipment upload query command keeps its NHibernate criteria in a local variable named itemsFromT. The name is unclear and says nothing about what the object is. Across the SmartClient code, local names like this (along with aux, processList and redundant casts) make the upload paths hard to read. The command should read plainly, and the query it runs and what it returns must not change.

In OnRun the command creates an ICriteria for Shipment and caps it with SetMaxResults(maxBatchSize). It adds three criteria to the filter field: DateUploaded is null, DateModified is not null, and DoUpload equals true. It orders by Id ascending and copies every filter entry onto the criteria. It then applies DistinctRootEntityResultTransformer, sets a 120-second timeout and stores List<Shipment>() in result. The only problem is the variable name. I'm renaming it to criteria because that is what the object is. This is a rename only. I'm leaving the filter field and the order of calls alone.

Two existing behaviours stay as they are, and the comments already document both. Running the same instance twice appends the filters a second time. The distinct transformer runs after the SQL row limit, so a batch can contain fewer than maxBatchSize shipments. Neither is in scope here. Related files get the same kind of cleanup: better names, dropped casts, and a renamed partial-reset method whose callers probably need updating. An existing test of the command should still pass unchanged, confirming the same filter, order, limit and result.